The demo UI tests can only drive the grid through base-control input handlers, so several demo features cannot be exercised the way a user would. Tests need to commit a pick in a combo box or a date picker's drop-down, fill in and confirm a file dialog, choose a value in a colour or font dialog, capture the pages a print preview would show, click a grid cell by row and column even when some rows or columns are hidden, and capture what a control paints. Without these, the cell-editor, file-button, print and owner-draw demos stay untested.

Right now `Raise` looks up the handler on `typeof(Control)`, so it only reaches handlers that `Control` declares, such as `OnMouseDown`, `OnKeyDown` or `OnPaint`. A combo box's `OnSelectionChangeCommitted` or a date picker's `OnCloseUp` is declared further down, and the lookup returns null and throws. Looking the method up on `c.GetType()` with the same NonPublic|Instance flags still finds protected methods inherited from `Control`, and it also finds the ones the concrete class adds. I also want `Raise` to run `Application.DoEvents()` afterwards: a handler that posts work with BeginInvoke, or that opens something, has to have finished before the test asserts on the cell text.

Dialogs go through the existing `Answer` hook, a `Func<Form, DialogResult>` called with the dialog's form. For a file dialog I want to behave like a user. I find the plain `ComboBox` with `DropDown` style that holds the file name, set the path in it, and click Open or Save with a posted `PerformClick`, so the dialog's own validation and `FileName` handling run. I check the exact type so that subclassed combos, such as a folder selector, are skipped. I return `DialogResult.None`, probably so the hook leaves closing the dialog to the button. Colour and font dialogs are handled the same way, but the value is set on the `CommonDialog` itself. I reach it through a non-public `owner` field on the form. That field name depends on how the dialog form is built, and it still needs checking against the runtime the tests use.

For print preview I don't want to read pixels from the preview window. Instead the answer takes the dialog's `Document`, prints it again through a `PreviewPrintController`, copies each page image into a new bitmap, and returns Cancel. `PreviewPages` sets this answer, clicks the menu item, and returns the collected pages. `Snapshot` calls the control's own `OnPaint` on a bitmap-backed `Graphics` through `Raise`, so tests can check owner-drawn cells without screen capture.

`ClickCell` adds up the widths of the visible columns before the target and the heights of the visible rows before it, then clicks the middle of the target cell. Hidden columns are the edge case that matters: Demo1 hides column 0, so raw widths would put the click in the wrong place. This assumes the grid is not scrolled.

The tests should pin these down: choosing a combo item and closing the date picker change the cell text; a space press toggles the check box; the file button takes the chosen path; the preview yields pages; a snapshot shows ink where the owner-draw code paints.